The resource tooltips on the station panel (deuterium, metals, gases, crystals) can throw a null reference exception when no station is selected. This happens when the panel has no active station but a tooltip still refreshes. In that state the tooltip should show nothing and not error. That keeps the UI stable and stops exceptions from flooding the log.

Each resource tooltip's `Updater` lambda builds a `StationResourceCalculator` from `_activeStation`. It then reads `_activeStation.Level` and `_activeStation.IsCapital` to query `StationRules.GetAttribute` with the matching `Attrib` conversion value. The lambdas are closures that run whenever the tooltip refreshes. They read `_activeStation` at call time, not at the time they are assigned. So if the field is null, for example before a station is chosen or after one is cleared, dereferencing it throws. I'm not certain whether the calculator constructor tolerates null, but the property accesses that follow certainly do not.

The smallest fix is a guard at the top of each of the four updaters that returns `string.Empty` when `_activeStation` is null. An empty string fits a tooltip with nothing to describe. I could instead avoid assigning or showing the tooltips until a station exists. But the updaters are wired up once and capture the field, so that would mean tracking show and hide state elsewhere. A per-call check is simpler and covers every path. All four lambdas need the check, and I should look at the other updaters in the file for the same pattern. A test should call each `Updater` with no active station, expect an empty string and no exception, and check that the text with a station set is unchanged.